Several components assign a value to a single-use local variable and then copy it straight into a field or property. This makes the code longer and harder to read for no benefit. The value should be assigned directly, and behaviour must stay exactly the same.

In this component, when `selectedCategoryItem.IsParmTwistMenu` is true, the code awaits `localStorage.GetItemAsync<PointMenuCategoryItem>("PointMenuCategoryItem")` and stores the result in a local, `pointMenuCategoryItem`. The next statement copies that local into `selectedCategoryItem`, and the local is never used again. The same pattern appears elsewhere: `amazonURL` is filled from `GetItemAsStringAsync("AmazonURL")`, `menuModelStrForPricingReload` from `JsonConvert.SerializeObject(customizeMenuModel)`, and `SelectedItemImage` from a `FirstOrDefault` lookup. Each of these passes through a throwaway variable. I will assign directly in each place.

Nothing else changes. The await, the type argument, the storage key, the statement order and the null behaviour all stay the same. If storage returns null, `selectedCategoryItem` becomes null just as it does now, and any `FirstOrDefault` that yields null still throws where it already does. Since this is a pure refactor, the existing tests should pass unchanged. A useful check is that the twist-menu path still loads the stored category item before the cart is deserialized.